The logger interface only accepts a plain message for errors. When an exception is caught, or an error concerns a specific Unity object, callers have to build the text themselves. The logger should accept an exception or an engine object alongside the message, so errors carry that detail consistently.

Today the logging interface in com.beltelor.LORVARELLib.Logger declares a single error(object o). The implementing class forwards it to write(LogLevel.ERROR, o), just as info and warn do. The obvious workaround is for callers to concatenate the exception or object name into the message themselves. That scatters formatting choices across call sites. I'd rather add two overloads to the interface: error(object, Exception) and error(object, UnityEngine.Object). Both stay on the existing write path at ERROR level. The exception version puts the exception's string form on a new line after the message. The context version appends "(in …)" with the object's string form.

Every implementation of the interface must now provide both overloads. Other implementers probably exist, including test doubles, and still need a look. The ILogExts helpers may also want matching variants. Tests should pin the exact message text both overloads hand to write.